The init code is cluttered with noise a compiler or IDE would flag: long access chains repeated where a shorter reference is already at hand, and a cast on the screens part that looks redundant. I want this file tidied to match the wider cleanup in the same area, with no change in behaviour, so the wiring is easier to read and maintain.

Right now the hasLockedCars lambda and the AdsInitPartFKRs construction both reach through args.commonArgs.modelsInitPart.wModels, while the method probably already has a wModels local in scope. I'll use that local in both places. Before I do, I need to confirm that it refers to the same collection and that modelsInitPart is never reassigned later. hasLockedCars is a closure that CarUnlocksController calls later, so binding it to a local instead of re-reading the chain would only differ if that reference could change. Since isUnlocked.value is still read on every call, the lambda keeps seeing unlocks as they happen.

The (ScreensInitPart) cast on screensPart inside PurchasesInitPartArgs looks unnecessary. That only holds if the lambda parameter is already typed as ScreensInitPart, or the constructor accepts whatever type it has, which I still need to check. Otherwise dropping it breaks the build. The other files get the same treatment: needless qualification, redundant Math.Abs, and throwaway locals. Verification is mainly that everything compiles and the car-unlock and purchases flows behave exactly as before.